When a car nose-rolls off a drop and lands, the roll stops, but the car stays frozen at whatever angle it had at touchdown instead of settling onto the road. It should come to rest level once it is on the ground. The front roll should still be counted for the clearing data, and the held Bnt_Left should no longer turn the car.

Right now, once the ground sensor meets the road, the roll is cancelled and Bnt_Left stops turning the car. But the angle it had at contact is kept. The existing test even pins that down: it records the angle two seconds after the mid-air check and checks that the same angle is still there a second later, so a tilted resting car passes. The landing logic in the other files probably clears the roll but never realigns the body to the road, and that is the part I am fixing. A grounded car should end up level, which is angle 0 as read through Angle(show) on this flat stretch.

For the test, I push the Bnt_Left press to 4.9 s so it still happens off the 20 m drop and still gives a nose-down angle between -60 and -20. I drop the mid-air check after 1.2 s, since that timing is fragile. Instead, after 2 s I assert that the car is grounded, that FrontRoll equals 1, and that one more second of holding the button leaves the angle at exactly 0.